The transfer routines that carry a company's balances into the new fiscal year are hard to read. In the opening accounting entry transfer, a rate that is always 1, the start-of-year date, and the matching account looked up in the new company all sit in variables whose names are unclear or point the wrong way. The loan transfer has the same problem. The names should say plainly what each value is, so the next person changing the year-end transfer is not misled. Nothing about the entries produced, their dates, accounts or rates, may change.

In MuhasebeAcilisFisiDevir, three locals carry names that do not describe them. valorparakur is just the integer 1, and its only use is as the DovizKuru of every opening line. enmarihtarih holds the result of tarihsaatisle.belirli_YilinYilBasi_tarihi(secilenmaliyil), the first day of the chosen year. It feeds both the header's Tarih and the Aciklama text, which is that date's long form followed by " Tarihli Önceki Mali Yıldan". hesaplaniyor ("being calculated") is the account row in the new company. It is looked up first by DevirId matching the old account's Id and then by Kod, and its Id becomes the line's HesapId. None of these names explains its role, and hesaplaniyor actively suggests something else.

The code itself has no bug here. The cost is readability. The comments already explain the intent: lines are booked in currency type 1 at rate 1, and the account is resolved by DevirId with Kod as fallback. The variables should match those comments. I'll use tlkuru for the fixed rate, since the comment describes booking at a rate of 1, probably the local currency. I'll use yilbasi for the date, because the loan transfer already calls the same belirli_YilinYilBasi_tarihi result yilbasi, and one name for one concept across transfers helps. I'll use yenihesap for the account in the new company, which mirrors the DevirId/Kod lookup against yenisirketkodu.

I'm deliberately not turning the rate into a shared constant or inlining the literal 1. That would be a structural change, and I want this to stay a behaviour-free rename. For the same reason I'm leaving the lookup logic alone, including the existing case where neither lookup finds an account and accessing Id throws into the outer catch. That is described in a comment and is out of scope.

The main risk in a rename is a name clash. Before renaming I need to confirm that nothing else named yilbasi, yenihesap or tlkuru is already declared in MuhasebeAcilisFisiDevir or its enclosing scopes. A second yilbasi in the same method would fail to compile, or worse, change which value a lambda captures. The lambdas use c and f as parameters, so they don't collide. Every use site has to be updated together: the Aciklama and Tarih assignments, the HesapId assignment and the null-check fallback, and the DovizKuru assignment.

The loan transfer gets the same treatment. Kredile becomes krediler, including in AddRange and the DevirId projection that builds tasinanKrediler. Krediop becomes odemeplanlari, and the three ver locals in the service-card lookups become hizmetkarti. Those ver declarations each live in their own try block, so reusing one new name in all three stays legal. The loop variable krediop stays lowercase and already differs from odemeplanlari. Other transfer routines probably have similar names worth checking, but I'll keep this to names whose meaning I can confirm from their use.

For verification, the important thing is that output is identical. A transfer run before and after should produce the same opening entry: date at the start of the chosen year, same description text, each line pointing at the same HesapId in the new company, DovizKuru of 1, and DovizTutari equal to Tutar. On the loan side, the same loans with the same service-card ids and the same plan rows should be carried. A clean build is the first check, since a missed reference fails there.